The earnings boost ignores the duration it is given. Every trigger, whether from a UFO or a spin-wheel slice, extends or starts the boost by the fixed UFO duration. Wheel slices with their own durations therefore grant the wrong length. Each source should grant the time it specifies.

OnUFOEarningUpEnter takes an additionalTime argument, but the body never reads it, and its doc comment says so. Whether UFOEarningUpEndTime is still at or after Time.time (so the boost gets extended) or has lapsed (so a new boost starts from now), it always adds StaticDatas.UFOManyTimesEarningsDuration. That is correct for the UFO by accident, but a wheel slice that passes a different duration is silently overridden. The fix is to use additionalTime in both branches and update the comment. Keeping the fixed constant with a special case for the wheel would only duplicate knowledge the caller already has. The UFO path should probably pass UFOManyTimesEarningsDuration itself, and I still need to confirm that caller does so, so its behavior stays the same.

The extend-versus-restart logic and the >= comparison stay as they are. Tests should pin down three things: the UFO boost length, two back-to-back grants adding up, and a wheel slice granting exactly its own duration.